The academic-management forms still reach the database through the old generic parameterised helpers. They should all go through the academic data-access path. Otherwise the subjects panel and its sibling forms diverge from the rest and may hit the wrong connection. Queries and results must stay unchanged.

Right now the subjects panel's context-menu handler removes a subject from the chosen department. It calls RunParams with a DELETE on dept_subj keyed by dept_id and subj_id, and refreshes through ComboBox1SelectionChangeCommitted when that call returns True. Subject_List, Departments, AddSubjects and Staff follow the same pattern, using RunParams for writes and ParamTable for reads. The academic forms should share one data-access entry point, and these calls are the odd ones out.

I mean to swap in AcadRun and AcadTable one for one and keep each SQL string, each positional @n argument and the Boolean-return check exactly as they are. I could instead rewrite RunParams itself, but that would probably touch callers outside the academic area. So I'll rename the calls per form. AcadRun needs a look to confirm it accepts multi-statement batches, since Departments and AddSubjects send those, and that it passes Nothing through for a null hod. A test should show that removing a subject from a department still deletes only that link and refreshes the list. It should also check that the panel still skips the delete when no department is selected or checkBox1 is checked.